Every web service call for the RS SEFAZ endpoints, and the similar calls in our services utility code, currently accepts whatever certificate the remote server presents, even when .NET reports chain, name or other policy errors. The old comment says this was done to get past a Serasa certificate problem. We want these connections to go through only when the server certificate validates cleanly, and to fail otherwise, so that documents and queries are exchanged only with a server whose identity the machine's trust store confirms. No other behaviour of these calls should change.

In this file, each method that builds a SEFAZ RS web service client follows the same pattern: it attaches the client certificate when one is configured, sets the proxy when UseProxy is on, and assigns ServicePointManager.ServerCertificateValidationCallback to an anonymous delegate that returns true whatever it is given. A comment, "Ignora erro da SERasa", explains the intent. Then, depending on UseSSL3, it may set the security protocol. Eight places in this file carry that delegate, and the services utility code repeats the same one-liner in several methods after building wsCT.

The cause is simple: because the delegate ignores its sslPolicyErrors argument, the framework's own verdict on the server certificate is thrown away. A hostname mismatch, an untrusted root or a missing certificate all end up accepted. What I want is for the framework's verdict to decide, so the delegate should return true only when sslPolicyErrors equals SslPolicyErrors.None.

I considered just deleting the assignments, since the default behaviour without a callback already rejects policy errors. But ServerCertificateValidationCallback is a static, process-wide setting. If any other code in the process still assigns a permissive delegate, removing ours would leave that one in force for these calls. Assigning an explicit delegate that defers to sslPolicyErrors makes each method's behaviour independent of whatever was set before it. I also considered tolerating only RemoteCertificateChainErrors, or pinning a thumbprint, to keep the old Serasa workaround narrowly; both keep a standing exception to validation and need upkeep whenever the server rotates its certificate, so I'm leaving the decision entirely to the platform and the machine's trust store. The comment changes to "Valida o certificado do servidor" so it describes what the code now does.

The edge case that matters most operationally is a machine where the issuing chain of the SEFAZ server is not in the trust store. Those calls will now fail with a WebException during the TLS handshake instead of succeeding quietly. That is the intended outcome, but the fix on such machines is installing the right root and intermediate certificates, and support probably needs to know this. Proxies matter too: a proxy that inspects TLS traffic presents its own certificate, which will now be rejected unless that certificate is trusted locally. The order of the proxy, callback and UseSSL3 statements differs between methods, and I am leaving that order and the rest of each method unchanged.

Besides the eight delegates here, the same delegates in the services utility file get the identical change, written with fully qualified System.Net.Security.SslPolicyErrors since that file uses qualified names throughout. Other SEFAZ web reference files for other states probably contain the same "return true" delegate and still need a look so the behaviour is consistent across endpoints.

For tests, I want the delegate's logic pinned down directly: given SslPolicyErrors.None it returns true, and given RemoteCertificateNameMismatch, RemoteCertificateChainErrors or RemoteCertificateNotAvailable, alone or combined, it returns false. An integration check against a test endpoint with a self-signed certificate should show the call now fails, while a call to an endpoint with a valid chain still succeeds with and without the proxy and with UseSSL3 toggled.